The rounding setting named for prices also rounds currency conversions, bonuses, adjustments, percentage amounts, totals and a net-total sign check. The name misleads anyone tuning or reading it. It should be named for money amounts generally, with rounding behaviour left exactly as it is.

In this report form, the conversion helper divides or multiplies nilai by kurs depending on operasi. It rounds the result to AppSettings.PriceRoundingDecimals, and a comment cites the same name. The value being rounded is a converted amount, not a price. The other call sites are similar: bonus and adjustment figures in report builders, percentage-derived amounts in billing, accrual totals, and a SQL fragment in ReportService. The setting is really the general money-rounding precision, so I am renaming it to AppSettings.MoneyRoundingDecimals. The other rounding settings, AmountRoundingDecimals and TotalRoundingDecimals, are separate knobs and stay as they are.

This is a pure rename. Both branches here must keep the same arithmetic, with only the setting reference and the comment changing. Every reference in the project has to move together or the build breaks. I still need to check any settings storage or configuration key tied to the old name. A test should pin the conversion results, for example that 150000 divided by 15000 still gives 10.